The Execute override in the single-pass formula class (the one whose ToString yields "SinglePingDing{...}") names its incoming argument parameters1. That numbered name says nothing about what it holds and sits awkwardly beside the cast local parameters. I want a descriptive name so the method reads clearly, with no change in behaviour.

Right now Execute(ExecuteParameter parameters1) casts its argument straight to RandomExecuteParameter and stores it in a local called parameters. It then works out maxValue and minValue from AllowMaxValue and AllowMinValue with Math.Max and Math.Min. The problem is only the name: parameters1 looks like the first of several, and its only difference from parameters is a trailing digit. Renaming the argument to executeParameters makes it plain that this is the raw ExecuteParameter and the local is the typed view. I keep the local name as is, because the rest of the body probably uses it throughout.

In C#, a parameter name on an override does not have to match the base, so nothing breaks at compile time. The one exception is a caller that uses named arguments with the old name, which probably doesn't exist but is worth a quick search. I'm renaming it the same way in the other formula's Execute so the two overrides stay consistent. The cast still throws InvalidCastException for any other parameter type, so existing tests of Execute should pass unchanged, and no new test is needed.